When the tutorial is skipped with the back key, the last chapter sends the character back to the login road right away, even if the game has not yet returned to its main mode. The exit should wait until the game is back in the main game mode. Otherwise the lair's exit window may still be open after its warp, and the login server's replies go to the wrong mode.

Right now Chapter_07 checks only pFlag[1] == 0. On the first tick it sets the flag to 1 and calls ExitTutorial. A skip from the back key can land in this chapter while the game is still in some other mode. The lair's exit window probably closes only after its warp, so the mode switch happens later. The login server's replies are routed to whatever mode is current, so if ExitTutorial fires early, those replies probably reach the wrong handler.

My fix is to add GameFrame.myGameFrame.IsGameMode(eGameMode.MainGame) to the same condition. Because pFlag[1] stays 0 until then, the chapter keeps polling on each call and exits exactly once after the mode flips. I'd rather gate it this way than add a delay or a timer, because the mode itself is the real precondition. I'll update the summary comment to say this. A test should check that ExitTutorial is not called while the mode is not MainGame, and that it is called once when the mode becomes MainGame.